In the wizard, picking an entry from the list only copies its Domain and Page into the editable boxes and moves on, even when that page is already known. Choosing "none" also leads to a further page instead of ending. In both cases the wizard should simply finish, so users are not walked through steps with nothing left to decide.

Right now the step that handles the list selection casts List.SelectedItem to dbPacket. It writes its "Domain" into txtDomain, its "Page" into txtPage and its "Title" into txtTitle, then always goes on to the next page. When there is no selection it disables btnNext and exits. The "NONE" case only sets m_Page to "NONE2", which is one more wizard page.

I want the Domain and Page handling to go through UpdateResult, given the selected packet, rather than two separate assignments. That keeps the "is this page already known" check in one place, so it can end the wizard with that page. Title stays a separate assignment after the call. If UpdateResult closes the form, writing txtTitle afterwards is probably harmless, but I still need to check it. For "NONE" I call Me.Close() rather than adding an empty step. Whatever used to run on "NONE2" may now be dead and needs a look. A test should show that selecting a known page ends the wizard with that page, that an unknown page still fills the boxes and continues, and that "none" closes.